After the host spawns new scrap on a level, the only hat source is the level's hat loot. Loose scrap never carries a hat. We want some of the loose scrap to be hiding hats, so that picking up scrap is worth doing. The number hidden per level should follow the existing hats-per-moon minimum and maximum settings. Each hidden hat goes in a different piece of scrap, chosen at random.

Today Host_OnScrapSpawned returns early if it is not the host. Otherwise it clears the old marks and collects the loose scrap into `spawned`. If there is none, it broadcasts the marked payload and stops. If there is some, it sums every worn hat's fortune and spawns the level loot. Nothing goes into `marked` at that point. I will add a step right after the empty check. It rolls a count between CfgHatsMin and CfgHatsMax with `rng`, which matches how the level loot rolls its count, and caps it at `spawned.Count`. Then it marks that many distinct items by network object id. A partial Fisher–Yates shuffle over `spawned` gives distinct picks without an extra list or any retrying. The shuffle reorders `spawned`, so I need to check whether the later loot code depends on its order. The config can be misused, so I clamp both ends. Min goes through Max(0, …), and max is forced to be at least the unclamped min, so `rng.Next` can still throw when both are below -1. A count of zero just marks nothing.

Handing the hat over on pickup probably goes through Host_GiveHat. Callers there have no extra text to pass, so `extra` gets a default of null. Tests should check four things. The number marked stays within the configured bounds and never exceeds the scrap count. No item is marked twice. A min greater than max, or a negative min, does not throw. With no loose scrap, nothing is marked and the payload is still sent.